The tutorial's correct-answer checks in OnGUI and Update compare each boolean against a throwaway local variable that is always true, rather than checking the condition directly. This makes the conditions harder to read. I want them written plainly, with no change in behaviour.

In OnGUI, a local `flag` is set to true and then `correct1`, `correct2` and `succes` are each compared to it. Update also declares its own `flag = true` only to test `succes` before calling `Star()`. These locals are never reassigned, so every comparison is really a comparison against true. The indirection makes a reader look for somewhere `flag` might change. I'm dropping the locals and comparing against true directly, which keeps each condition identical.

I could also reduce the checks to bare `if(correct1)`. I'm keeping the explicit `== true` so the edit stays minimal and matches the style used elsewhere. The v-counter one-shot sound logic, the label drawing, and the per-frame `Star()` call stay as they are, including the repeated profile writes the comment notes. Any test only needs to confirm that the labels, sounds and `Star()` still trigger under the same conditions.